Every game test opens a session and then separately starts a new game, two statements repeated across many test classes. Starting a fresh game should take a single call that returns a ready session, which cuts the boilerplate and removes the chance of forgetting the second step.

Right now each test writes `using GameSession session = new GameSession();` and then calls `session.NewGame();` before driving the game through `session.Run(...)` or reading `Game.I`. That pairing appears in the options input tests and also in the menu, end, world look, data rules, turn, map rules, events and HUD panel tests. A test that forgets `NewGame` leaves a session with no game behind `Game.I`, and the failure probably shows up far from its cause. I want a static factory on `GameSession` that constructs the session, starts the new game and hands it back. The `using` declaration stays as it is, so disposal does not change. The factory should probably dispose the session if starting the game throws, so that a failed setup does not leave the session undisposed.

I am keeping the constructor and `NewGame` rather than folding game start into the constructor. Some tests may still need a session without a running game, for example title-screen or loading cases, and that still needs checking. Each call site changes mechanically. The body of each test stays the same, including the zoom check on `Game.I.MainCamera.orthographicSize` and the grid focus-group assertion. Those existing tests are enough to confirm that the factory produces the same state the two-step setup did.